In the CentralInward branch of the particle circle setup, the direction components are named outX and outY, yet they point toward the centre. That misleads anyone reading or editing the effect. The names should match what the values mean, and behaviour must not change.

For CircleType.CentralInward, the code negates the cosine and sine of the spawn angle and scales both by distance. That gives a vector from the spawn point toward the centre, which is then normalised and multiplied into the size of each velocity component. The comment already calls it the unit vector toward the centre, but the locals are outX and outY. A reader could easily take them for an outward direction and "fix" the signs. I'll rename them inwardX and inwardY and leave the negation, the scaling, the Normalize call and the Math.Abs use on the velocity exactly as they are.

I'm doing this as part of a wider pass that gives misleading locals clearer names. For example, elsewhere a value called threshold actually holds elapsed seconds. Since only names change, nothing observable changes. Any existing test on inward particles, such as the comment's example that (2, 2) at angle 0 becomes (-2, 0), should still pass unchanged.